The move-out account applet does not build. Its class is declared in two places, and the declarations do not combine cleanly into one class. I want them to merge into a single ManageMoveOutAccountApplet that compiles, with the garbage and quantity item loading behaving exactly as it does today.

This file declares ManageMoveOutAccountApplet as partial and derives it from ChildVisualApplet. The other declaration of the class, in the Welririx.Billing namespace, is a plain class derived from Welririx.UI.Web.ChildVisualApplet. A type split across files needs the partial modifier on every declaration, so I am adding it to the other one. After that merge, the constants at the top of this file (m_SVQuantityTable and the four collection monikers for garbage items, garbage item help, quantity items and quantity item help) probably clash with members of the same names in the other part. I still need to check that they exist there with identical values.

I am keeping the single copy in the other part and dropping these five. Renaming one set would leave two sources for the same monikers, which could drift apart. The empty "// constants" comment can stay. The two parts name the base class differently, so I also have to confirm that ChildVisualApplet here resolves to Welririx.UI.Web.ChildVisualApplet. Otherwise the partial parts will not agree on a base class. The first test is a clean build. After that, I will load the garbage and quantity links and confirm they pick up the same table and moniker strings as before.